This block's config and group-config strings, and its macro sub-block check, take their block number from the `BlockAssignments` enumeration. The device expects a fixed block number, 21, on the wire. Tying that number to an enumeration member lets it drift with the enum's definition. We want the number this block emits and matches to be exactly 21, consistent with the other blocks being pinned the same way.

Right now the code gets the block number by casting `BlockAssignments.TIMP014Bma360_MicEXP` to `ushort` (or `uint` in the macro check). It does this in three places:
- the "block,ID," prefix passed to the two-argument `GetEPAConfigString`
- the "block,ID" string from `GetEPAGroupConfigString`, which has no trailing comma
- the `subBlockNumber` comparison in `GetEPAMacroString`

The number that reaches the device therefore depends entirely on where that member sits in the enum. A reorder or redefinition of the enum would quietly change the protocol. I'm writing the literal 21 in all three spots so they can't drift apart. I'm not introducing a new named constant, because the sibling blocks are being pinned with bare literals (47, 6, 9, 2) and I want to stay consistent with them.

The prefix formats, the trailing-comma difference and the `TIMP014Bma360_MicEXP_EXP_SN_ParameterNumber` exclusion all stay as they are. The empty body of the macro condition is outside what I'm touching and still needs its own look. I should also check that nothing else in the project still relies on the enum value for this block.

A test should pin down three things:
- with ID 7, the config prefix is "21,7," and the group string is "21,7"
- the macro branch is entered only for sub-block 21 with a parameter number other than the SN one
- the output no longer changes when the enum does